The chest-loading code in GameMapScript is harder to read than it needs to be. The loop variable over the XML "chest" elements is named as if it were a single attribute, yet it holds the whole element and each attribute is read from it. The text from Resources also passes through a temporary local that is used only once. Tidy this so the code reads accurately, with no change to how chests are parsed or stored.

Right now the code loads the XML document from a TextAsset through Resources. It stores the asset's text in a local, file_text, and then passes that to LoadXml. Next it walks every node from GetElementsByTagName("chest"). The loop variable, chestAttribute, is really the chest element, and the code pulls after_lvl, piastre_reward, ruby_reward, life_reward and weapon_reward off its Attributes collection. That name misleads anyone reading the five GetNamedItem calls, because it looks like one attribute is being asked for more attributes. I'll rename it to chestNode. I'll also pass the Resources.Load result straight into LoadXml, since nothing else reads file_text.

This is purely cosmetic. I'm keeping XmlResolver set to null, and keeping int.Parse on the four numeric attributes. I'm leaving the existing comment unchanged. It says missing or non-integer values throw and that a repeated after_lvl makes Add throw on chestData. I'm not adding TryParse or null checks here. That would change behaviour, and it is a separate decision from a rename. The rename stays inside the foreach, so nothing outside it needs touching. No test should change meaning. An existing load of the chest library should still produce the same chestData entries keyed by afterlevel, and a duplicate after_lvl should still throw.